The end-of-run tests do not exercise the real game. They write the run's coin count straight into the statistics and drop an obstacle into the rider's lane themselves, so the stats panel and the double-coins credit are checked against numbers that no real run produced. I want these tests to play an actual run on the main level's own course, keeping to the middle lane until the rider hits the course's obstacle. The panel checks should then use whatever coins that ride really collected, so the tests confirm how the shipped level behaves and not a staged setup.

At the moment `EndRun(coins, coinsMultiplier)` starts a run, sets `IAP_Double_Coins`, writes `Run_Coins` directly and calls `Game.Ahead("obstacle", 0, 12)` so that something lands in the lane. It then runs 10 seconds so the continue timer expires and the stats panel opens. The tests compare against the literal numbers they passed in: 20 credited, "+20" on the panel, 40 with double coins. None of those coins comes from riding, and the obstacle comes from the test, not from the course. The other test files are moving to ride the authored course, so `Game.Ahead` is going away and this file has to follow.

I'll have `EndRun` call `Game.RideTo(8, 17)`. That rides frame by frame until the rider passes that place on block 8, or until `ghostControler.death` is set. In the middle lane that should be the course's obstacle, which is the same crash the `Crashed` helper in the run tests uses. Right after the ride I read `Run_Coins` and hand it back through an `out` parameter, before the 10 seconds that run out the continue timer. Assertions then compare against that value: `User_Coins` equals it, the panel text is "+" followed by it, a failed double-coins purchase leaves it unchanged, and the double-coins case credits twice as much.

The main risk is a vacuous test. If the ride collected nothing, "0 equals 0" would still pass. So the first test asserts that coins is greater than zero. The panel text check depends on how a whole-number float turns into a string, which is probably fine for a coin count, but I should confirm "+" + coins renders the same way the panel does. The existing assertion that the stats panel is active also shows that the ride really ended in a crash and did not simply stop at `RideTo`'s frame cap.